The "Obergruppen und Medienarten" printout leaves out the last media type in its list. A library with only a couple of media types, for example Buch and DVD, gets one of them missing from the sheet, and with a single media type the list comes out empty. The printout should list every media type shown in the window.

The other master-data and statistics printouts also have no automated checks: Medienbestand statistics, Systematik und Gebühren (which must print in landscape), and Lesergruppen und Orte. Regressions like this one should be caught before a release, not noticed by a librarian on paper.

In the DR print code for fMbnOgrMa, the media type section reads mAnz from grdMArt.RowCount. Inside the mAnz > 0 guard it loops mI from 0 to mAnz - 2 and draws the "MedArt" cell of each row. The comment beside it says one row stands for the "*" row, so the loop assumes the grid carries a new-row placeholder. Another comment admits that RowCount includes that placeholder only when the grid allows adding rows. Since the last media type is what goes missing, grdMArt probably does not allow adding rows here. RowCount is then exactly the number of real media types, and the -2 bound drops the final one.

The simplest fix is to loop to mAnz - 1 and print every row. I also considered keeping the loop but skipping any row whose IsNewRow is set. That would cope with either grid setting, but it adds a branch for a placeholder that probably never exists in this read-only view. Before I settle on the plain bound, I still need to check that grdMArt really has adding switched off. If a placeholder were present, its "MedArt" value would probably be Nothing, and Value.ToString would fail on it. The existing mAnz > 0 guard stays and already covers an empty grid.

The test for this printout seeds a second media type, DVD, next to Buch (probably already in the base data), plus an Obergruppe KIND described as Kinderbücher. It then asserts that Buch, DVD and Kinderbücher all appear in the printed text. Without the fix, the last media type in the grid would be absent and the test would fail.

While I'm in DruckTests, I want the sibling printouts covered as well, using the existing Leiter, Klick, Drucke and Ui helpers.

- For Medienbestand, the test sets txtVonS to 01.01.2026, opens fMbnStatistik and expects the heading and the ALLG group in the output.
- For Systematik und Gebühren, the test seeds a ROM entry and checks for the title and "Romane". It also runs pdfinfo on the newest PDF written after the click and expects a page size of 841 x 595, which pins the page to A4 landscape.
- For Lesergruppen und Orte, the test seeds a group K, Kinder, and the place Au with postcode 6874, then checks that the title, "Kinder" and "6874" all show up.